When TrackerSettings or ObjectAlarmSettings is set, the conversion and assignment run later on a thread pool thread. If either step throws, the exception escapes on that worker thread. That can bring the whole service down, and nothing says what went wrong. A failed background apply should be caught and written to the service log, and the process should keep running.

Both setters make a CataControlDataConverters and queue a lambda with ThreadPool.QueueUserWorkItem. The lambda converts the value and assigns the result to _trackerConfiguration.TrackerSettings or _trackerConfiguration.ObjectAlarmSettings. The comments already say errors in this work are not reported to the caller, and that cannot change, because the setter has returned by then. What the comments leave out is that an unhandled exception on a thread pool thread probably ends the process. A bad value from the converter, or a failure inside the tracker configuration, is therefore fatal today. I'll wrap the body of each lambda in a try/catch on System.Exception and pass the message to LogMessage, naming which property failed. I won't make the setters synchronous. That would change the timing the comments document, and callers probably rely on the setter returning at once.

While I'm here, I'll copy _trackerConfiguration into a local before queuing. The lambda then uses the instance that existed at set time and does not read the field again later, which matters if the field is reassigned in between. I still need to check that LogMessage can be called from a worker thread. A test should feed each converter an input that throws and check two things: the process survives, and a line naming the right property reaches the log.